Code 93 barcodes whose check symbol falls on a shift character, and Codabar barcodes, need to be checked end to end against a real decoder. We need to know the rendered bars actually scan back to the right text, with the A and B start/stop symbols for Codabar.

The existing barcode tests render a PDF to PNG and read it back with zbarimg -q, comparing the output against the expected text. What isn't covered yet is a Code 93 value whose C check symbol comes out as the ($) shift symbol, value 43. That is a likely spot for a table or index mistake. Codabar round-tripping isn't covered either, and zbar only reads Codabar when told to, so this test passes -Scodabar.enable.

I'll write one theory for both kinds. It picks PdfCode93Barcode or PdfCodabarBarcode, sets Data, and sets XDimension to 2 so the bars are wide enough to decode. It draws the barcode at 40,40 with DrawBarcode. For Codabar the expected output is "Codabar:A31117013206375B", which pins the default A/B start and stop symbols. For Code 93 it expects "CODE-93:CODEAK0", which pins the shift check symbol.